When a device's group is changed from the group picker on the device management page, the app blocks until the server call finishes, so the picker hangs and the UI freezes, and it may deadlock. Picking a group should close the picker at once. The device should show its new group only after the server accepts the change. A failure should still show the alert and keep the old group.

Right now _ChangeGroup is a plain void callback. It wraps the UpdateDevice call in Task.Run and then calls Wait() on that task, so the picker's thread is held until the whole round trip is done. Inside the worker, it sets CommunicatingWithServer, assigns Device.Group, raises PropertyChanged for Device and shows the failure alert, all from the worker thread. If the caller is the UI thread, the screen freezes for the length of the network call. Any UI work the lambda needs to marshal back could deadlock against the Wait(). The early return when CommunicatingWithServer is already set is still the guard against overlapping updates.

The fix is to make the callback async void and await UpdateDevice directly, with no Task.Run and no Wait(). The picker callback has a void signature, so async void is what fits here. That means every exception has to stay inside the method, and the existing try/catch/finally already covers that: the alert on failure and resetting CommunicatingWithServer in finally. The group and the PropertyChanged then run back on the caller's context, and Device.Group is still assigned only after the await succeeds. A test should check that the picker returns before the server call completes, that the group updates once it succeeds, and that a failed call shows "Device's Group could not be changed." and leaves the old group in place.